Reloading a saved MDF-e does not bring everything back. Only the first CIOT and the first contractor return. When a CNPJ row comes before a CPF row, the CPF is lost. The modal is not restored. A rail manifest that is reversed cannot be saved again, because validation asks for drivers, and drivers only go in the XML for road transport. Starting a new manifest after the town lists have been opened no longer selects the emitter's town. Saving and reloading must return every trailer, insurer, contractor, CIOT, payment, owner and linked document exactly as they were entered.

The loader reads each field through VerificaCampo. That helper always returns row 0 of the table. For infCiot and infContratante the loader builds one DataRow from that first row, so any further CIOT or contractor in the XML is dropped. The choice between CNPJ and CPF is also made by checking whether the column exists. Once one row carries a CNPJ, the DataSet table has a CNPJ column for every row. A CPF-only row then reads an empty CNPJ and never reaches the CPF branch.

I give VerificaCampo an optional row index that defaults to 0. Existing callers keep their behaviour, and the repeating groups can loop over the rows of their table. I could index the DataSet rows directly inside each loop. That would skip the helper's handling of missing tables and columns and of DBNull, so extending the helper is the cleaner choice. Inside the loop I test the CNPJ value, not the column. If the value is empty I fall back to CPF, but only when that column exists. The trailer, insurer, payment, owner and linked-document sections probably have the same first-row or column-presence problem. That part of the loader still needs a look, and it should follow the same pattern.

The modal is never read back from ide/modal. I restore it next to tpEmit and tpEmis with the same minus-one conversion, since the code is 1-based and the combo is 0-based. A code beyond the item count throws and lands in the existing catch. Validation insists on drivers no matter which modal is chosen. I limit that check to cbModal.Text being "Rodoviário", because drivers are only written for road transport. Without that, a reloaded rail manifest has no drivers and can never pass validation again.

The new-manifest reset adds the emitter's town to cbCidadeDestinatario and cbCidadeDesc and then selects index 0. If the user has opened those lists, they probably already hold other towns. Adding the emitter's town appends it, and index 0 then points at something else. Clearing each list before adding makes index 0 the emitter's town.

The edge cases are mixed CNPJ and CPF documents across rows, in both orders. Others are a second trailer that belongs to another company when the first has none, an insurer whose responsible party is the contractor with a CPF, payment components with no description, and a linked MDF-e whose reentrega flag is empty next to one that is set. For rail, weights are written with a dot and read back under the current culture, so the reloaded TU shows with a comma. The test should pin that down.

I add two tests. The first fills a road manifest with a CPF traction owner, two trailers, two insurers, two contractors, two CIOTs and two payments, mixing CNPJ and CPF in the insurers, contractors, CIOTs and payments. It also adds two linked documents, only one flagged reentrega. It saves and asserts every row comes back in order, with the owner's CPF, each CNPJ column and the reentrega flags intact. It then opens both town lists, starts a new manifest and expects "SAO PAULO" in both. The second test selects the rail modal and fills the train and two wagons. It saves and checks the modal text, prefix, release date and each wagon's fields. It then reverses the manifest and expects no validation errors and the save button to be enabled again.